When mail is exported to files, messages whose subjects clean to the same name overwrite each other, so mail is silently lost. Subjects holding characters such as quotes, asterisks, angle brackets or pipes can give names Windows refuses, and empty subjects collide too. Every exported message should get its own valid file in each file format. An RTF body should also survive as text.

Right now the file export builds its name from the subject and strips only backslash, slash, colon and question mark. Two messages with the same cleaned subject therefore write to one path, and the later one replaces the earlier. A quote, asterisk, angle bracket or pipe stays in the name, which Windows will not accept, so that save probably fails and the message is dropped. I will also strip those five characters. If the target file already exists, I will add the item's running number in parentheses, so the first message keeps the plain name. That is simpler than keeping a dictionary of used names, and it also covers two empty subjects. The same naming code probably appears in the other format branches, so each branch needs a look, not just the OFT one.

The tests should build a store whose Inbox holds one message with a tricky subject, such as Re: "plan" <v2> | a*b, and one with an empty subject, each placed twice. For both the radioButton3 and the radioButton2 output, the test should expect exactly four files and no barred character in any name. A second test should export an RTF-bodied message through radioButton2 and check that the .eml's text body is the raw RTF string. Store-building moves into a shared test helper.